Two fight tests check less than they claim. The hold-to-move test passes as long as the character gets a little closer to a point 8 units away, even if it never arrives. The burn test counts mana-bar colours by their printed text, which can hide real differences. Both should fail when the behaviour they describe is actually broken.

In the move test I pick a ground point 8 units to the side, hold on its screen position for 0.5s, and only assert that the distance dropped by more than 1. A character that creeps along or stalls short would still pass. I'll hold for 1.5s and require the character to end within 1.5 units of the point, so the test pins down arrival rather than progress. The later part, waiting a second and tapping the same spot while checking that currentAction doesn't change, stays. It makes more sense once the character really stands there. The first read of currentAction and the saved rotation are never used, so I'll drop them and read the action once, after the wait.

In the burn test I collect bar.color over 10 frames as strings. Color's ToString rounds the components, so two slightly different colours can print the same, and the count of 2 becomes unreliable. Storing the Color values themselves in the set compares exact components. That should still be exactly 2 for a flash between two fixed colours, and any blending in between would now show up as extra entries and fail the test.